When a sponsor such as "beldatro" is chosen, the headless player's lobby chat fails to load: the first request goes to the sponsor's own host and not to the backend this machine is configured to use. The machine's backend setting should apply before any script sends a request.

Right now the headless player points the paths at the configured url once. It then points them again on Runtime.SceneLoaded, because phpLogin.Awake may switch them to a sponsor's own host. That re-point comes too late. mgChat.Awake asks for the lobby chat as soon as it wakes, which is probably before SceneLoaded fires, so with a sponsor set that first request goes to the sponsor's host. It likely ends in "Couldn't connect", and the chat stays empty.

I mean to hook Runtime.Awoken instead and re-point only when the script that has just woken is a phpLogin. Then the override happens right after phpLogin.Awake and before any other script's Awake can send. That depends on phpLogin waking before mgChat, which still needs a check, along with how Awoken is raised. A new test in BackendJobsTests should run in isolation with Sponsor "beldatro" and a data file holding "chat|carol: hi all". It should assert that mgChat.messagesTxt equals "carol: hi all" and that the output has no "Couldn't connect".